Three problems in the HTTP I/O helper. First, random padding always comes back 20 bytes long, whatever length the caller asks for. Second, when a chunked response carries trailer headers after its last chunk, they are not consumed and get mixed into what is read next. Third, a batch of requests that mixes hosts quietly switches connections partway through, and requests already sent are lost. That last case should fail with a clear error instead.

createRandomPad takes a len argument but allocates a fixed 20-byte array, so callers get the wrong size. It should size the array from len. In the chunked reader, a zero-length chunk currently breaks out of the loop straight away. The trailer lines and the blank line that ends the body are left on the stream, so the next read picks up stray header lines. When len is 0 I will keep calling readLineHeader until it returns null or empty, then break. Null also has to end the loop, so a closed stream cannot make it spin.

In the batch path, each URL is split and setServer is called for every entry. A different host resets the socket, and requests already written on the old connection are dropped. I could group the batch by host or reconnect per request, but that changes the batching contract. Refusing mixed hosts is simpler. I rely on setServer returning true when it actually switches. That is probably what its bool means, but I still need to check it.

The first entry (i == 0) may legitimately switch hosts, so only later entries throw, and the error message quotes uris[i]. Tests should cover three things: the pad length equals len, including 0; a chunked body with trailers leaves the following response readable; and a batch with a second host throws while a single-host batch works.